Two problems in this service's request handling. First, an ordinary timeout is not reliably retried: the retry decision keys on whether the cancellation token was requested. Second, string results are mangled. Every square bracket is stripped from the data, so text that contains brackets gets corrupted. A one-element array or a plain string should come back as that string.

In the TaskCanceledException handler, the loop ends when attempts reaches 3 or when tcex.CancellationToken.IsCancellationRequested. On an HttpClient timeout that token can probably also show as requested, so a timeout may stop the retries early. Whether this was a timeout is better told by tcex.InnerException being a TimeoutException, which newer HttpClient versions set. So I will end the loop when attempts == 3 or when the inner exception is not a TimeoutException. A real cancellation still stops at once, and other timeouts go round again. The HttpRequestor copy of this handler needs the same change.

For the string case, the current code turns Data into text and removes every "[" and "]". That corrupts any string holding brackets and flattens multi-element arrays into junk. Instead I will take a JToken from result.Data. A JArray with one element becomes that element, and an empty array becomes an empty string. Then I serialize with Formatting.None so the text stays valid JSON for DeserializeObject<string>. Tests should cover ["abc"], "abc", [], a string containing brackets, and a timeout versus an explicit cancellation.